Asking for the Suwon charts finds nothing when its chart folder is named "Suwon RKSW", with the airport's ICAO code placed after the tower name, and the user gets "Unable". Chart folders named this way should be found and their charts copied like any other.

Chart lookup in GameResources.CopyCharts probably matches the airport name against folder names under Data/Terrdata/Docs/Korea Charts in a fixed way. It likely expects the folder name to equal the tower name, or to start with the code, so "Suwon RKSW" slips through. The existing AirportWithoutChartsSaysUnable test covers the case where no folder exists at all. That is the answer a user gets today even when the charts are there.

I want the match to also accept a folder whose name is the tower name followed by a space and a code. Matching any folder that merely contains "suwon" would be too loose, because it could pull in charts of a different airfield whose name contains the word. The test creates "Suwon RKSW" with one file, Suwon_airport.png, calls CopyCharts("suwon") in lowercase, and expects exactly "1_Suwon_airport.png" to be copied. That pins down the case-insensitive match and the numbered output name. How the lookup treats other theaters' chart folders still needs a look.